In the wave editor, if I switch a wave from one set of spawn points to a different set with the same number of points, the active spawns still refer to the old points. The new points' own settings, such as monster counts, are ignored. Each wave should always use the settings of the points actually selected.

Today `WaveForScene` rebuilds `activeSpawns` only when its count differs from `activPoints.Count`. The comment there admits that a different selection with the same count keeps the old mapping. So going from P0 alone to P1 alone leaves the stale P0 entry in `activeSpawns`, and whatever was configured on `spawns[1]`, for example `countMonsters`, never reaches the active list. I'll change the trigger so that it compares the ordered names of the active spawns with the names of the selected points, and rebuilds whenever they differ. That works because each active spawn carries its point's name. Comparing counts is simply the wrong signal. I'll keep the existing rebuild loop as it is.

The test sets two points, selects only P0, runs `ReCalculateSizeArray`, and sets `countMonsters = 7` on the second spawn. It then selects only P1 and recalculates. It pins that the single active spawn is named P1 and carries 7.